A log entry whose sender contains a comma, such as "PACS,Knoten 2", does not survive being written to the text log and read back: the sender and message come back wrong. Reading a written entry should restore the sender and message exactly, commas included.

DDILogEntry writes an entry as text with GenText, and LoadFromText parses that text back into a list of entries. The text form probably separates its fields with commas. If so, a comma inside Sender looks like a field boundary when the line is read. The sender gets cut at the comma and the rest spills into the message. Sender names like "PACS,Knoten 2" are realistic for nodes in a network, so this is a real case and not a constructed one. I want the fix to live in the writer and reader pair, so that whatever GenText produces, LoadFromText can parse back unambiguously. I do not want to strip or replace commas in the sender, because that changes the data.

I still need to check how the message field is handled, and whether older log files without the new handling still load. The test builds an entry with a fixed date, Info level, the comma sender and "Studie empfangen" as the message. It runs the entry through GenText and then LoadFromText. It asserts that the first entry read back has exactly that sender and exactly that message. That pins down both that the comma stays in Sender and that it does not corrupt the following field.